The publish dialog crashes on load when fetching document types fails and publishing requires a type: the type list is empty and load throws. It should open with no type selected, so the user sees the logged error instead of a crash. Separately, the "add property set" action doesn't refresh its enabled state when the selection changes, and the property set options should stay stable across enumerations.

In OnLoad I assign SelectedDocumentType = DocumentTypes.First(). The comment in GetDocumentTypeOptions admits that a failed fetch is only logged via OnLogUserError. When a type is required, the list then has no Generic option, is empty, and First() throws. Switching to FirstOrDefault leaves the selection null, so the setter must cope with null; it probably does, but I still need to check that it and the property set loading tolerate it. I'll also update that comment to say OnLoad selects no type. In the same setter, CanAddPropertySets is notified and SaveCommand's can-execute is raised, but AddPropertySetCommand is not. A button bound to it would keep a stale enabled state, so I'll raise it alongside SaveCommand.

GetPropertySetOptions returns a deferred Select. Every enumeration creates new PropertySetOption objects, so a selected item held by reference may not match anything in the list the next time it is read. Materialising with ToList keeps one set of instances. I prefer that to adding equality to PropertySetOption because it is local and removes the repeated work. Tests should pin down three things: load with a failed fetch and type required does not throw and leaves the selection null; changing the type raises AddPropertySetCommand's CanExecuteChanged; and enumerating PropertySets twice yields the same instances.